The controls on the main window have names that don't match what they are. The about page is called "logTab", the convert page "downloadTab" and the copy page "libraryTab". The PC and stick panels are "historyPanel" and "schedulePanel", and the console page's clear button is "presetSaveButton". Anyone reading the form code or the UI tests has to guess what each control does. Every control should carry a name that says what it is for. The window should look and behave exactly as it does now, and the UI tests should still check the same behaviour under the new names.

The UI tests find controls by name through app.Get<T>("…") and app.Text("…"). So the string a test uses is whatever Name the form's designer code gives the control. The navigation test starts the app and checks that "logTab" is selected first. Menu 0 then leads to "downloadTab", menu 1 to "libraryTab" and menu 3 back to "logTab". On the library page it reads "leftListView", "chartTotalLabel" and "pieChart". The about test reads the version from "logTimeLabel". It then clicks "linksLabel" and "homepageLink" and expects the stack traces to go through OnCastingPageClicked and OnDonateLinkClicked. The handler names describe the controls well, but the control names do not.

The cause is that the fields in the designer file and the code-behind carry names unrelated to their role. A file-list view is "leftListView", the stick path is "logPathLabel", the PSP type combo is "proxyTypeCombo" and the thread count box is "logLevelCombo". Several of these also point at the wrong feature. I want to rename each control after what it shows or does. That means convertTabPage, copyTabPage and aboutTabPage for the pages, pcPanel, pspPanel and copyPanel for the layout panels, and pspListView, totalSpaceLabel and diskPieChart on the copy page. On the about page it means versionLabel, castingPageLabel and donateLink, and consoleTab with clearLogButton in settings. I could leave the names alone and add comments. But the tests would keep asserting that "presetSaveButton" clears the log, which reads like a bug. Since the tests go by name, honest names make the tests document the UI.

This is a rename across every file that touches these fields. That covers the designer's field declarations, constructors and Name assignments, and the code-behind that fills settings and profile combos and restores the column widths. It also covers every test file that looks controls up by string, including the sibling test that checks the list rows and the free-space, movie-files and other-files labels. The profile combo filling in the code-behind gets the same treatment: the combos get meaningful names too. I must keep behaviour the same. The order in which combos are filled and given the default profile changes nothing the user sees, and the data that scripts.xml loads into just needs a clearer name.

The risk is a missed reference. A field that is renamed in C# but still set by its old Name string would compile, yet the tests' lookup would fail. The reverse, a Name string changed without its field, would do the same. Names that already make sense, such as mainTabs, settingsTab, settingsTabs, pcListView, sidePanel, logBox and thumbnailBox, stay as they are. Tests that use them need no edit. Event handlers named in the stack-trace assertions must keep their names, or those checks break.

In the tests I change only the lookup strings, never the expectations. The first selected page is still the about page, and menus 0, 2, 1 and 3 still select convert, settings, copy and about. The PC and stick panels still split the width as (Form width − 8 − 184)/2 − 8. The PC panel is still 144 shorter than its parent copy panel. The pie chart still has 3 values, and the version label still reads "Version: 1.74".

The tests should pin the same behaviour they pinned before. Each menu item selects the right page, and the copy page lists the PC and stick files and shows disk space. The panel layout adapts to the window width, the console page's clear button empties logBox, both about-page links go through their handlers, and the casting link reaches Process.Start. If they pass under the new names, every control the tests touch is wired under its new name.